The simulation UI no longer builds because the time unit enumeration it uses now has short member names (ms, s, min, hour, day, year) instead of the old spelled-out ones. Base time unit labels and abbreviations should keep showing the right Minutes, Milliseconds, Seconds and Hours text for the scenario's base time unit after the rename.

This helper has two switches over TimeUnit. One returns the abbreviation from rsmSim.BaseTimeUnits (Minutes_Abbr, Milliseconds_Abbr, Seconds_Abbr, Hours_Abbr and so on) and returns an empty string for any unit it does not list. The other returns the full text, where day maps to the plural Days. Both still name TimeUnit.minute, TimeUnit.millisecond and TimeUnit.second. Those members are now ms, s and min, so neither switch compiles. TimeUnit.hour keeps its name and needs no edit. The day and year cases probably need a look to confirm they match the new member names.

I could add alias members to the enum or put a translation layer in front of it. That would mean two names for the same value and a gap that drifts over time. I would rather use the new names directly, as the base-unit combo and the CommonServices mapping are also doing. The mapping from unit to resource string stays the same; only the case labels change. Because unlisted units quietly return an empty string, a missed member would show up as blank text rather than as an error. A test should therefore check every TimeUnit value against its expected abbreviation and full text, including day giving Days and Day_Abbr.